When the main menu opens, its notification label is already active and shows empty, before any message has been sent. It should start hidden and appear only when a notification is raised, so the screen shows no stray element. The scene builder also has a private method named Main, which should be renamed because that name is probably being read as a program entry point.

In the main menu builder, the notification label is made with empty text and given BetterOutline and SelfHideAfterEnable, but it is never deactivated. SelfHideAfterEnable suggests the label is meant to show when enabled and then hide itself. Left active, it shows from the first frame. Setting it inactive right after its components are added fixes this, and nothing else in the builder has to change. I should check that whatever raises a notification activates the label and does not assume it starts active. A test that dumps the menu screen after start should not list the notification label.

The private static Main(string server) builds the "main" scene. A static method named Main probably gets the compiler's entry-point check, which warns because the signature is wrong. That matters once these scenes are built together with the test harness. Renaming it to MainScene, and updating the "main" registration in the scene setup, avoids the clash. The scene name "main" stays the same, so scene loading and the intro scenes' Next("main") do not change.